Several pop-ups still have no window of their own and fall back on the generic question-and-answer popup: an officer's full information, asked for from the officer pool's BIO and FULL INFO, and the regime's action cards in hand among them. Players get a bare question where they should see a real screen: portrait, modifiers, stats and biography for an officer, and a card list with PLAY and CLOSE for cards. These pop-ups should get proper windows. The tests for pop-up screens should sit together and reach each window the way the game reaches it.

Today `PopupWithoutItsOwnWindowAsksAQuestionAndItsAnswerClosesThePopup` in WindowTests sets `PopupValue` to 21. It builds `MessagePopUpScreenClass2` and expects `QuestionText` to read "ORDER". The test then clicks the one answer button at 350,150 in the 800x200 window and checks that the popup closes. The test only holds while pop-up 21 lacks a window of its own. As pop-ups get real windows, it needs a value that still goes through the plain question path. Pop-up 21 is probably one of those getting a window, or near to getting one.

I'm switching the test to `PopupValue` 2 and expecting "MESSAGE". I clear `QuestionText` to "" first, so the assertion proves the screen wrote the text and didn't just inherit it from earlier state. The click coordinates and the rest of the test stay the same. The intent is still "a pop-up without its own window asks a question". I'd rather keep the test in WindowTests with a new value than delete it, because that fallback path still exists and still needs coverage.

`OfficerPoolAppointsThePoolOfficerToTheHQ` leaves WindowTests. I'm gathering pop-up screen coverage in a separate PopupTests class. That class reaches each window the way the program does, from the play screen, the map or a battle. It uses helpers that find buttons by tooltip and list rows by position, instead of hard-coded pixels like 700,500. The officer pool's appoint path should be checked again there. It needs the same checks as before: the commander name is swapped into the HQ's historical slot, ResPts drops from 40 to 25 (15pp with RuleVar 904 at 10 and PP 5), the command types are 4 then 5 with data 67, and `PopupValue` is reset to 0.

The new officer info window takes `OfficerHisOverrule` when it is positive, otherwise the order unit's historical officer, and resets the override to -1. That matches how the pool reads it. Tests should cover both sources. They should also check that stat types hidden in the pool stay hidden here. For action cards, `detailnr` must fall back to -1 when the hand shrinks. PLAY must only be allowed when `PPCost` is at most `ResPts`.